Right-clicking empty space in the tree control raises EmptyPopupMenuSelected twice when ObjectSelected also has a subscriber: once on mouse down and again when the context menu pops up. Handlers that build or fill the menu in response end up doing their work twice. Each right-click that opens a popup should raise the empty-popup event exactly once. PopupMenuSelected should still fire with a null node. The same fix belongs in the GUI tree control too.

In OnMouseDown, a right-click with no node hit raises EmptyPopupMenuSelected(this, ContextMenu), but only if ObjectSelected has a handler. When the context menu then pops up, the popup handler sees that _selectedNode is null and raises EmptyPopupMenuSelected(null, popupMenu) again, then PopupMenuSelected. The two raises were meant for different cases: the mouse-down one only exists when ObjectSelected is subscribed, and the popup one covers everything else. So I can't just delete one of them. Dropping the mouse-down raise changes behaviour for callers that rely on the early `this` sender. Dropping the popup raise loses the event when ObjectSelected has no subscriber, and probably when the menu opens without a preceding mouse down.

Instead I'll keep a private _emptyPopupRaised flag. OnMouseDown clears it first, then sets it just before raising the empty event. The popup handler skips its own raise when the flag is set and clears it afterwards. Clearing at the start of OnMouseDown matters: if a right-click never leads to a popup, the stale flag must not suppress the next menu. The GUI tree control has the same pattern, except its mouse-down raise fires on any right-click, even over a node. The popup side there is still gated on a null node, so the same flag works. Tests should check that a right-click on empty space with ObjectSelected subscribed gives exactly one EmptyPopupMenuSelected, that it still fires once without ObjectSelected, and that PopupMenuSelected still fires with a null node.